Several test classes each keep their own private copy of the same helpers: logging in as a fresh PassID, running a parameterised scalar query on the local database, and pressing a form's private button handler while answering message boxes. The copies have already drifted apart. The account-set tests should use one shared version of these helpers, so that behaviour stays consistent across the test suite and future fixes land in one place.

The account-set test class has three private shared helpers. LogIn calls TestEnv.Init, spins up to 60000 ms until LocalConn.SqliteConn exists, sets the program culture, picks a PassID of 770000 plus a random number, sets sseOpen to 0, creates the user folder and loads that user's settings. Exec builds an SQLiteCommand, binds @p0, @p1 and so on, and returns ExecuteScalar. Press invokes a non-public instance handler through reflection inside TestEnv.Answering. The ledger, customer and safety tests carry near-identical copies. Ledger's LogIn does not set sseOpen and uses its own Rnd. Customer's Press returns nothing and does not answer message boxes. I am moving these helpers into the TestEnv module as public members. Because TestEnv is a Module, the existing unqualified calls LogIn(), Exec(...) and Press(...) in this class should resolve to it unchanged, so I only delete the private copies. The System.Data.SQLite import can go as well, as long as nothing else in this file still uses it. That is worth checking.

The shared LogIn keeps sseOpen = 0, the variant this class already had, so these tests behave as before. Ledger tests gain that line, which should be harmless, but it is worth a look. Customer tests keep their own LogIn and Press for now. No new tests are needed. The account-set tests still passing in the same way is the check.